The media browser's group tree misbehaves in several ways. For non-file media, folder grouping is stored and queried under the creation-date key, and date grouping runs internally under the file-name key, so saved presets and filters are hard to follow. Picking an effect group in the tree shows no items at all. Deselecting the last selected node, or saving a tree with nothing expanded, does not persist because the settings refuse an empty string. The tree view also fails to refresh its items or hide itself when its model changes. Grouping, filtering and saved tree state should all behave as users expect.

Today the model uses an internal group key that differs from the public one. For non-file media, choosing Folder stores `BrowserSortKey.CreationDate` in `_groupKey`. `InternalGroupKey` reports CreationDate, and the `GroupKey` getter turns it back into DirectoryName. The date grouping is then filed under `FileName`. The `UpdateLibraryFilterFromSelectedGroups` switch maps CreationDate to the effect-group filter and FileName to the created-date filter, and the trimming check in the root-node getter excludes FileName and Usage. Anyone reading a stored preset or stepping through the switch sees the wrong words. The comments have to explain the mismatch at every site, which is a sign the mapping should simply be honest.

I want each internal key to mean what it says. Folder grouping of non-file media becomes `BrowserSortKey.EffectGroup`, and the date grouping becomes `CreationDate`. That touches the `GroupKey` getter, both halves of `InternalGroupKey`, the default in `InitFromLibrarySettings`, the trimming exclusion, and the filter switch, and those sites must change together. I prefer this to keeping the old aliases and adding more comments, because the aliases are the confusing part. The enum probably needs an `EffectGroup` member if it lacks one, which still needs a look. One edge case worries me: presets already written to settings may hold "CreationDate" or "FileName" under the old meanings. `Enum.Parse` still accepts both names, but they would now be read with the new meanings. I need to check how saved group modes are handled before relying on this.

The effect-group filter has a plain bug. `UpdateFilterFromEffectGroups` adds two patterns to the "effectgroup:" group: an exact match on the name, and the name followed by "/" to catch children. It then sets the group's conjunction to And. No record can match both, so selecting a group empties the view. The old comment justifies And by the disjunctive top-level search, but the conjunction applies inside this one named group. The two patterns are alternatives, so it must be Or. The filter still has to require this group together with its other groups, and I'll describe that in the comment.

Persistence fails on empty strings. When the last node is removed, `nodeNames.Remove` can leave an empty string, and the settings store refuses it, so the stale selection stays. The same happens when `_expandedNodes` is empty and `dictStr.ToString()` yields nothing. In both places I'll write a lone ";" instead. That relies on the readers treating a separator-only value as "nothing selected" or "no lists", which I need to confirm in the selected-node reader and in `ReadTreeStateFromLibrarySettings`.

The view needs a fix too. `OnLoaded` and `OnModelPropertyChanged` in the tree control are empty, so the tree never rebuilds when `RootNodes` changes and never hides. The plan is to rebuild items on "RootNodes" and on load. On "IsHidden" and on load, the view should set `treeView.Visibility` to Collapsed or Visible, so a tree marked HideIfEmpty actually collapses.

Tests should pin down the following. With IsFileBased false, setting Folder makes `InternalGroupKey` read EffectGroup and `GroupKey` read DirectoryName. The CreationDate and Usage groupings get the untrimmed builder root even when `IsTreeTrimmed` is set. Selecting group "Flip" matches "Flip" and "Flip/2D" but not "Flipper". Deselecting the only selected node reads back as no selection. Saving tree state with nothing expanded round-trips without error. Collapsing and refreshing the view on the model's property notifications is worth a UI-level check as well.